Tooltips don't show in the first scene. Calling up an item's description, for example from an equipment icon on the Details page, has no tooltip object under "UI Root" to fill in. The UI should build the tooltip layer with the rest of the hub UI, so that item and hero descriptions actually appear.

Right now MakeUI creates "UI Root" with its PageManager. It also instantiates the side bar from its layout, deactivates the bar, parents it under the root and hands it to pages.siderBar. The guide is built there too. Nothing builds the description layer, so DescManager.Instance has no "Desc" object to put a tooltip into. I'll load the "UI/Desc" prefab through Resources the same way the side bar is loaded. I'll name it "Desc" so lookups such as "Desc/itemDesc/LBTitle" resolve, and parent it under the root without keeping world position.

Unlike the bar, I leave it active. It probably has to be live for DescManager to register its instance before anything calls CallItemDesc, but that still needs a look. Its children should stay hidden until a tooltip is asked for. A test should open Details, call CallItemDesc on an equipment icon for equip 1001, and check that the title label reads the item's name. It should then call HideDesc before closing the page.